The XML adapters that build the psicotropicos report strip symbols from MS registration numbers and CNPJs by calling a general-purpose `Clean` helper. The requirement is for this symbol removal to live with the XML adapter code, so that the lost, sell, transfer and purchase writers and the validation path all share one XML-side routine.

Right now the lost-medicine writer calls Clean.RemoveSymbols on ProductMs twice. The first call feeds the IsRegistroMs check, and the second produces the value written as registroMSMedicamento. The sell, transfer and purchase adapters, and the validation that calls Validate_ct_Medicamento, make the same calls on ProductMs or ProductMS, and the transfer and purchase paths also make them on the origin and destination CNPJs. I want every one of these calls to go through XmlAdapter.RemoveSymbols instead, so the adapters no longer depend on the general-purpose Clean class for this step.

Wherever the static helper ends up in XmlAdapter, it has to give exactly the same output as the current one. Otherwise the registration check and the validation could start to disagree with what gets written to the XML. Each call here stays a plain swap with .Trim() kept after it, and the duplicate call in this file stays as it is. A test should run sample registration numbers and CNPJs that contain dots, dashes and slashes through the helper. It should check that only the bare code comes out and that the result matches the previous behaviour.